The data-access code in the points and times service no longer lines up with the shared enum definitions. It still refers to the dealer/device type, the "all types" filter value and the China/abroad area codes by their old Chinese member names. Other parts of the data layer have moved to English member names, so this file no longer agrees with the rest of the project and probably no longer builds. Make the file use the current member names while keeping its behaviour the same. Stored rows, lookups and area routing must come out exactly as they do today.

This file reads and writes balance rows in mLBFinalPointsTimesInfos. Each row is keyed by DealerUserIdOrDeviceId plus a DealeDeviceType discriminator. Lookups for a dealer filter on DealeDeviceTypeEnum.经销商. Lookups, deductions and new-row creation for a device use DealeDeviceTypeEnum.设备号. The paged listing skips the type filter when the request carries DealeDeviceTypeEnum.全部. When it walks a device's factory record, the reset-and-recharge path switches on MLBGoodsAreaCodeEnum.中国 and MLBGoodsAreaCodeEnum.国外.

The neighbouring data-access files are converging on English member names. Those files compare against DealeDeviceTypeEnum.Device, DealeDeviceTypeEnum.Deale, MLBGoodsAreaCodeEnum.China and MLBGoodsAreaCodeEnum.Abroad. The enum definitions have probably been renamed to match, which leaves every Chinese-named reference here unresolved. The fix is a mechanical mapping. 经销商 becomes Deale, 设备号 becomes Device, 全部 becomes Null, 中国 becomes China and 国外 becomes Abroad.

One option is to keep the Chinese names as extra members that share the same values. I don't want that. Duplicate names on one value make ToString and any name-based serialization ambiguous, and the rest of the layer has already committed to the English names. Renaming at the call sites keeps a single name per value. I am also not touching ReturnResult here, since other files still use its Chinese members 成功 and 失败. The log message strings, such as the "消费扣点前" text, also stay as they are. They are plain text, not identifiers.

What matters most is the underlying numeric values. Rows already in the database store DealeDeviceType and AreaCodeType as numbers. If Deale and Device do not carry the same values the old dealer and device members had, every existing balance will silently stop matching. I need to check the enum definitions to confirm this. The Null case deserves extra care. It takes over the "all types" sentinel meaning, because the listing only applies the type filter when model.DealeDeviceType != Null. Null must therefore be the value the callers and UI send for "everything", and it must never be stored on a real row. The dealer branch of the listing has a further condition. It uses an exact Equals match only when the id is not "-1". The device branch uses Contains. Both conditions stay as they are.

The area switch also needs a check. The old case labels were 中国 and 国外. Another file compared 国区 and 外区, and a third compared Oversea. All of these now become China and Abroad. I should confirm that those older names really were the same two values, so that devices keep landing in the same case. If any of them differed, a device could drop out of both cases and get no times credited. Beyond this file, any other code that still uses the old names has to be renamed too. That probably includes controllers, view models and dropdown bindings.

Tests should pin down the following. A dealer query returns only rows typed Deale for that user. A device query and the deduction path find only Device rows. Creating a missing device row stores the Device value. A listing request with Null returns rows of both types, while Deale or Device restricts the results. A China device has FinalChinaTimes and FinalPoints credited, and an Abroad device has FinalAbroadTimes credited. Finally, a test should check that the numeric values of these members are unchanged, so existing data is still read correctly.